The game-1 (Matematicas1) test helpers that drag a ball onto its basket and solve the current exercise are unreliable and cannot be reused. A drag goes in a straight line to the basket while other free balls are moving, so it can fail on level 2. The level-2 solver also keeps dropping balls that are already placed. The level-5 check that right answers add time compares the clock too tightly. New tests of the shared game frame (losing hearts, finishing a level against the server) need to play game 1 through these same helpers, reliably and from another test class.

Today Drop is a private helper that calls Host.DragObject straight from the ball to the basket's position and then waits eight frames. SolveExercise is private too. For level 2 it takes a snapshot of c.balls and drops every ball onto the basket whose value matches. In the level-5 test, the remaining time is read before the drops, and I assert that timeLeft is still above that value minus 0.5 after them.

The straight drag is the weak point. The other balls on the level are free and drift around, so a diagonal path can run into one of them on the way to the basket. That probably either disturbs the dragged ball or lands it in the wrong place. A player does not drag blindly. They wait until nothing is crossing the path, then move the ball. I want Drop to do the same. First it waits, for up to 3 seconds, until every other unlocked BallControllerMatematicas1 is outside the band the drag will cover. That band is horizontally between the ball's x and the basket's x with a margin of 1, and vertically within 2.5 of the basket's height. Then it drags in two legs, first straight up or down to the basket's height and then across to the basket. I drive the whole drag myself with one PointerDown, five PointerMove steps for each leg and one PointerUp. Keeping the path axis-aligned keeps the band I wait on small and easy to predict. One drag straight to the target would leave more of the screen in play.

The level-2 loop has a second problem. Walking a fixed snapshot of all balls means I also try to drag balls that are already locked in a basket. The list can also change once an exercise is solved. Instead I pick the first ball that is not locked on each pass and stop as soon as exerciseNow changes. I cap the loop at 6 passes so a broken level cannot hang the test. If a pass misses, the next pass simply picks a free ball again.

In the level-5 test I keep the plain DragObject followed by eight frames, not the new Drop. The new Drop's wait-for-a-clear-path condition is written around the moving balls of game 1. Level 5's layout probably does not need it, though that is worth a look. The per-exercise timeLeft comparison is fragile because the clock keeps running during the drags and the frames after them. So I move the claim to the end of the level: after three exercises, timeGame should exceed 60, which shows that right answers extended the level's time.

Both Drop and SolveExercise become internal so another test class can call them. The frame tests need this. One answers wrong three times to lose all hearts and checks the "Se acabó el juego" bubble. Another keeps calling SolveExercise until the level is gone and then checks that the server received the plays and raised the player's level. For that to work, Game.Play has to be able to log a user in, and Game.Click has to wait briefly for its control to appear. That wait replaces the ad hoc wait StartLevel had before.

The tests should pin down that every level of game 1 can be solved end to end through SolveExercise without errors, that level 2 advances its exercise without re-dropping locked balls, and that on level 5 the three right answers leave timeGame above 60 before the repeat button appears.